Month End only lists unposted documents and unresolved posting errors that are dated inside the period being closed. Anything left over from an earlier month (a receipt not yet posted, or a supplier journal that failed) drops out of view as soon as a later period is checked. Month End for any period should show every such open item dated up to the period's end, so that stale problems cannot be missed.

Right now AccPostingRunner.OpenItems takes from and to. It filters AccPostingErrors with DocDate BETWEEN from and to. For each posting rule it also reads unposted documents starting at the later of from and the cutover date. A leftover from October therefore vanishes when Month End runs for November. The fix is to drop the lower bound. Errors are taken where ResolvedOn is null and DocDate is on or before to.Date. Unposted documents are read from the cutover date up to to.Date, and the cutover stays the floor because nothing before it is meant to post.

I could keep the from parameter and just ignore it, but that leaves a misleading signature. It is cleaner to take only the end date and update the callers, the month-end check and the test, to pass `to`. Matching an error against an unposted document by rule name and key is unaffected.

In the test, Month End for the following month should still list the October receipt as unposted and, after a failed run, the supplier journal as a posting error. The final check can no longer assert an empty list, because other tests' leftovers up to that date may now appear. It should assert instead that these specific documents are gone once they are posted.